Two problems in the workstation tray app. First, choosing "Beenden" stops the services, but the tray icon is left behind in the notification area after the app has exited. Second, the "version no longer supported" balloon is raised from a service thread, so it may not appear reliably. Exiting should stop the services and remove the icon, and the update balloon should always show.

Right now `exit` calls `OwinServiceLoader.StopServices()` and then `Application.Exit()`. It never hides the `NotifyIcon`, so a stale icon stays in the tray until the user hovers over it. The class already has a `Dispose` path. I expect it stops the services and hides or disposes `trayIcon`, but I still need to confirm that. If it does, calling `Dispose()` before `Application.Exit()` handles both jobs in one place and avoids repeating the cleanup in `exit`. The icon has to go away before the message loop ends. I also need to check that a second `Dispose` is harmless, because a test clicks "Beenden" inside a `using` block that wraps `Startup`.

The update notification calls `trayIcon.ShowBalloonTip` directly, but it is triggered from service threads, while the icon belongs to the UI thread. The constructor runs on the UI thread, and creating the first control installs the WinForms synchronization context there. So I capture `SynchronizationContext.Current` right after the `NotifyIcon` is built and later `Post` the balloon call through it. I use a plain `Post` because the caller does not need to wait. A test should click "Beenden" and then assert two things: the API no longer answers, and `trayIcon.Visible` is false.